When the current company code matches no company, the tendering controller throws a null reference exception while it loads the company's default language and currency. It should carry on with no defaults set, so users of an unmatched company get a working page instead of an error.

Right now the controller sets the request's Code to CurrentUserContext.CurrentCompanyCode, calls GetCompanyDefaultValuesByCodeGateway and takes FirstOrDefault of the QueryResult. When nothing matches, company is null, and reading DefaultLanguageCode on the next line throws. The comment above that line already names the failure. The smallest fix is to guard each read, so that defLangCode and defCurrencyCode fall back to null when there is no company. I am not throwing a clearer error or returning early, because the rest of the action probably still works without defaults. The CurrentDossier block later in the action already checks for null first, and this keeps to the same pattern.

I also need to update the comment so it says the defaults stay null instead of saying the code throws. Code further down that reads defLangCode or defCurrencyCode still needs a look to confirm it copes with null. A test should return an empty QueryResult from the gateway and check that the action completes with both defaults null. A second test should check that a matching company's language and currency values still come through.